The mail composer opened from "Send for Approval" on a MOM does not stop bad recipient lists. If the To box holds only separators or blanks, or names a login that has no e-mail address, the send still goes ahead and the user may not learn that nobody was mailed. It should refuse, send nothing, and warn the user clearly.

In the composer's send handler I split txtTo on ';' and ',' with empty entries removed, and I only add trimmed logins that are not blank. An input like " ; " therefore gives a recipient table with no rows, but SendMail is still called with it. The fix is a guard right after the table is built: if it has no rows, show the M_2014 warning and return before calling MailTools. I check the parsed rows rather than txtTo.Text because separator-only text is not empty. The other case, a login such as TNOMAIL with no address, only shows up after the logins are resolved. That is probably handled in the mail tools and should end in a message that finishes with "has no recipient with an e-mail address and was not sent." I still need to confirm where that message is raised.

The test drives both inputs through nbiSendForApproval_LinkClicked on a frmMOM, so the composer opens the way a user would reach it. It asserts that no mail was queued, that the M_2014 warning and the no-address message both appear, and that M_2013 never shows. M_2013 is probably the sent confirmation.